The flow detail HTML puts a sales flow's description and customer-purchasing description into the page as raw text. So a description such as "price<10k" breaks the markup instead of showing literally. These fields should display as plain text, and a test should guard that.

The HTML builder in the BLL reads dr["descript"] and dr["custflow"] and trims them. It strips <P> and </P> tags and cuts anything over 36 characters, adding "......". It then appends the result straight into the table cell. Any other markup characters go into the page unescaped. A '<' in a description starts what the browser treats as a tag, so the text shows wrong or vanishes. I'll wrap both appended values in WebUtility.HtmlEncode. I'll keep the <P> stripping and the truncation as they are, and encode after truncation so the 36-character cut still works on the readable text. Encoding first could cut an entity in half.

For the test, the existing flow round-trip in the project tests already updates purpose and checks GetHTMLContent(where, 3). I'll also set descript to "price<10k", which is under 36 characters, so truncation won't hide the result. Then I'll assert the output contains "price&lt;10k". That fixes the encoded form in place for the description field.